In the inventory panel, refreshing the gem or tablet tab leaves the old item views on screen and out of the pool, so they pile up or leak. Also, when items change before anything is selected, the panel crashes. Refreshes should be clean and must not throw.

When the gem or tablet catalog already has a collection, the refresh path only calls Clear on m_pItemCollection[catalog] and then goes on to rebuild. The CItemSmall entries it drops still have their Root objects attached to m_crvItem and never go back to CPoolerManager. Each refresh therefore probably leaves stale views in the scroll view and pulls fresh objects from the pool. Before clearing, I'll call RemoveAllItem on m_crvItem, then return each entry's Root to the pooler. This has to happen before Clear, while the list still holds the references. A test should refresh a gem tab twice and check that the view count stays the same and the pool gets its objects back.

OnItemsChange reads m_pSelectedItem.Info.Type, but it only guards against m_pItemCollection being null. If the items change before any selection exists, or if the selection has no Info, that read throws. I'll return early in that case. A test should fire OnItemsChange with no selection and confirm nothing throws.